When a recycled text list row is bound to a new item, it keeps listening to every item it showed before. Changes to an old item still update the row's views, and listeners pile up with each scroll. Each row should follow only its current item.

Right now OnBindListItem casts the item to TextListItemModel and subscribes an anonymous delegate to its PropertyChanged. Nothing keeps a reference to that delegate, so it can never be unsubscribed. Each time the holder is reused, another handler stays on the earlier model. A later property change on that stale model then writes into views that now belong to a different item. The stale models also hold on to the holder. Keeping the delegate in a field is the smallest fix. At the start of a bind, if both the old _model and the stored handler exist, I detach the handler, then build a new one and attach it to the new model.

On edge cases: rebinding the same model first detaches and then reattaches, so only one handler remains. If the item is not a TextListItemModel, the old subscription is still dropped before the early return. _model becomes null, so the stored handler is never used against it. A test should bind one holder to model A and then to model B. Changing A must leave the holder's views alone, changing B must update them, and binding the same model twice must fire the handler only once per change.